The job tests cover less than the app does. The launch test checks the splash only up to the app's own page being ready. It does not check what happens when the user opens a page outside the app, such as the account logout page. That page should show a spinner and only appear once it has finished loading, after about 3000 ms. The load-error test only checks that Reload succeeds once the server is back. Nothing checks that Reload really retries against a failing server, or that the app recovers by itself when the network drops and returns. These paths should be pinned so regressions show up.

The launch test runs the device and waits for the splash. It calls `basic_appIsReady` and then asserts that the web view shows `TestDevice.AppUrl`, and there it stops. I want it to go on and serve a simple page at the logout address through `TestDevice.Server.Pages`, then tap it. While the page loads I assert a spinner. After `wait 3500` I assert a web view is showing. That leaves a margin over the 3000 ms the logout page is expected to take. I also rename the test so it no longer speaks only of the app page.

In the load-error test the server answers 500, and the test asserts the "Internal Server Error" label with a Reload button and no spinner. Right now it flips the page to 200 before pressing Reload, so the retry logic under Reload is never checked. Instead I leave the server failing, press Reload, and count the log lines that start with a 500 load of the app URL. I expect exactly four, which I read as the attempt plus three retries, though what `Take` returns still needs a look. Only then do I switch the server to 200 and toggle `network off` and `network on`. I assert a 200 load in the log and the spinner on screen.

I count lines from `device.Take()` rather than checking the screen. The screen looks the same after one failed attempt as after four, so only the log tells them apart. No other code changes, so these tests assume the behaviour already exists.